Two things are wrong in the dispensing head's test coverage and behaviour. When a wipe station has a pressing cylinder, the wipe cycle in Jet2_CJ moves Z down and runs the tape without ever pressing the cylinder, so the cloth is not held against the nozzle. Separately, a Y_XZC table with a camera X axis builds its axis group with an A axis that the mode does not have. Both should behave correctly, and tests should pin them down.

In the wipe sequence, step 2 moves Z to the 擦胶 position and advances as soon as DotFlag reports arrival. Step 4 waits for 擦胶电机 to clear, then lifts Z to 等待 and releases DotBusy. The cylinder is never touched, so the tape runs without pressure. My fix drives 擦胶气缸.Valve on in step 2 and advances only when the cylinder also reports On. In step 4 I drop the valve and require Off before ending, guarded by IsCJCylinder so that stations without a cylinder keep their old timing. The test builds an XYZ head and calls InitCJ with a real Cylinder. Each scan it feeds the valve output back into the sensor through PLC.WXBase[600.00], calls Cylinder(), runs Jet2_CJ, and clears the motor. It records whether the cylinder was On while 擦胶电机 was set, and asserts that it ends Off. That pins both pressing during tape motion and retraction on the way up.

The Y_XZC camera branch copies the XYZAC list, so it includes AxisA.Num. An earlier comment says AxisA must be set whenever AxisCamX is, but Y_XZC has no A axis. That probably means a null reference or a wrong group. I remove A from each Yx-count case so each array is one shorter, and I fix the comment. I add a theory row for Y_XZC with a camera and no Yx axes, expecting X, CamX, Y, Z, C as 0, 6, 1, 2, 5.